In the theme-reset code, the variable that holds frmRootPage.Detail is named master. That makes the logic look as if it walks the master pane when it actually walks the detail pane, which invites mistakes when the code is maintained. The name should match what it holds, with behaviour left exactly as it is.

This block gets frmRootPage from frmRootLoad and reads its Detail property into a local called master. If that value is a NavigationPage, it takes the CurrentPage, and if that page is an InterPage it passes it to SubResetTheme. Separately, if the value itself is an InterPage, it passes it to SubResetTheme directly. The logic is correct, but the name is misleading: on a page with both Master and Detail properties, a reader will assume master means the Master pane. Someone extending this to refresh the actual master pane could easily conclude it is already handled.

I'll rename the local to detail at its declaration and at every use: both type checks, the cast to NavigationPage, and the cast to InterPage. Nothing else changes. The type checks, the null guard on frmRootPage, and the calls to SubResetTheme stay the same, so no test needs updating. If the project has a theme-switch test, it should still show that a Detail wrapped in a NavigationPage and a bare InterPage Detail both get re-themed. Other methods may use the same misleading name; that still needs a check.